The product-explanation editor never uses the source picture, and saving does nothing unless the path is bad, when it shows an error. The source picture should be the drawing base at its own size. Saving to a valid path should write the annotated picture there.

Today the SourceBitmap setter only stores the bitmap, so the drawing surface never learns about it. The save routine checks whether EplainBitmapFilePath trimmed is one character or shorter and shows a message in that case. Otherwise it does nothing, so a user's annotations are never written. I will have the setter call Canvas.Instance.Init with the bitmap, its Size and the canvas's current BackColor. Init clears the element list, sets the size and resets the name and modified state, so assigning a new source starts a clean document. In the else branch of the save routine, I will build EplainBitmap from Canvas.Instance.CreateBitmap, which paints the background, the original and every element, and then write it with Canvas.SaveBitmap.

The setter reads value.Size, so assigning null would fail. The callers still need a look. Init also sets Size, which goes through mainView.UpdateScrollSize, so MainView probably has to be set before SourceBitmap is assigned. A test should check that assigning a source resizes the canvas to that bitmap and drops any old elements. It should also check that saving to a valid path writes an image of canvas size showing the original plus the drawn shapes, and that a too-short path still only shows the message.